In the patient list, the fast-scroll index shows the wrong letter. For a row inside a section it reports the next section, and rows in the last section report the first one. Each row should map to the section that contains it, so the index matches what is on screen.

Right now `GetSectionForPosition` sets `prevSection` only inside the branch that finds the first section starting past `position`, and then breaks. Its `prevSection <= position` guard is always true for non-negative positions. So it returns the section after the correct one. If no section starts past the position, as with any row in the last section, it falls through and returns 0. The fix is to advance `prevSection` on every section whose start is not past `position`, and to break at the first one that is. The result is the last section beginning at or before the row.

One edge needs a look. `GetPositionForSection` uses `Array.FindIndex`, which returns -1 when no surname starts with a section letter. That -1 never exceeds `position`, so an empty section would be treated as already started. That is probably fine if `_sections` is built from the patients themselves. Tests should check that the first row of each section maps to that section, that a middle row maps to its own section and not the next one, and that rows in the last section map to the last section.